Template management is unavailable on the desktop. Choosing the manage-templates command, the template import command, or creating a template from a placed feature opens nothing, because all template forms are kept out of the build together with the web forms. The desktop template management form is ready to ship now; only the web forms still have to stay out. Desktop users should get the management dialog, the import dialog and the create-template dialog again. The web-only forms stay excluded until they are ready, and the code has to compile whether or not they are included.

Right now one conditional symbol, TEMPLATE_FORMS, guards every template form in this plug-in. That includes the web forms (TemplateFormManageWeb, TemplateFormCreateWeb, SelectTemplateFormWeb) and the desktop TemplateManagementForm. The comments say both wait because the 064 build keeps them out in the csproj. When the symbol is undefined, the whole non-web branch of the manage handler disappears, including its UpdateMenuItems call. The two handlers that open TemplateManagementForm, one with a plain ShowDialog and one with StartupOption.RunImport, lose their else branch and simply return after the data-model check or fall through to UpdateMenuItems. The method that builds a MathOrientation from an azimuth also loses its desktop branch, so nothing opens there either.

The desktop form is now meant to be in the build and the web forms are not, so one switch is the wrong granularity. I'll rename the guard to TEMPLATE_WEB_FORMS and keep it only around web types and their handlers: the two web form fields, the Closed handlers, selectTemplateForm_Confirmed, the body of miTemplateFormWeb_Click, and the web branches. TemplateManagementForm code becomes unconditional. I considered defining a second symbol for the desktop form, but nothing left needs to stay out, so a second guard would only add dead configuration. Renaming the web guard also makes each #if say what it actually waits for, so I'll update the comments to mention only the web forms.

The delicate part is where the preprocessor lines sit, because each guarded region has to leave balanced braces and a valid if/else in both configurations. In the manage handler I'll end the guard right after the else keyword. With web forms, it stays if Web {…} else {desktop}. Without them, only the desktop block is left, as a plain block. In the azimuth method the if on Product.Web stays outside the guard and only the body of its else is guarded, so the #endif moves inside the closing brace. Without web forms, that else becomes an empty block. For the two dialog handlers I'll just drop the guard.

Edge cases follow from that layout. In a build without web forms, the manage handler runs the desktop block whatever product is running, since the Web check is compiled out. That needs a look, in case such a build can ever run under Product.Web, where Application.Desktop and a modal dialog may not make sense. The azimuth method keeps its Web check, so it does nothing on Web there, which matches the current behaviour. UpdateMenuItems now runs after the desktop dialog closes in every configuration, and that is the intent stated in the existing comment about rebuilding the menu.

Outside this file, the csproj has to compile TemplateManagementForm and its resources into the build that excludes the web forms. It also has to define TEMPLATE_WEB_FORMS wherever the web forms are included and TEMPLATE_FORMS was defined before. Other files that still test TEMPLATE_FORMS probably need the same split, and I still need to search the project for them.

For tests, I want the project to compile both with and without TEMPLATE_WEB_FORMS. On the desktop without it, the manage command should open TemplateManagementForm and refresh the menu afterwards. The import command should open it with RunImport. The create-from-feature path should open the management form instead of doing nothing. With the symbol defined, the web manage and create forms should still replace any earlier instance, as the existing comments describe.